The section box built around a selection in the 3D view comes out wrong. Short selections get widened by a unit above and below, but the tall-selection rule then undoes most of that: a Z range of 0 to 2 ends up as 0 to 1.5, which is tighter than the element itself. On top of that, the final section box collapses to a single point. Short elements should keep their margin, tall ones should drop half a unit at the top, and the box should span the real extent.

In the Z handling, when the earlier branch applies, minSelected and maxSelected are widened by 1 below and above the outline. The tall-selection test then measures the gap between those already widened values, not the outline's own range. So a 2-unit outline widens to 4, passes the >= 4 test and is rebuilt from the outline with 0.5 off the top, leaving 0 to 1.5. I'll have the test read outline.MinimumPoint.Z and outline.MaximumPoint.Z. Then only a true range of 4 or more is trimmed, and any widening of a smaller range stays. The matching spot in the other file is getting an else before its tall check, which keeps the two rules apart in a different way. Here I would rather test the outline directly, because it states the intent outright and does not depend on how the widening branch's condition is written. I'll rewrite the comment to match.

The second bug is in building finalBox. Both Min and Max come from PointUtils.GetXYZMax(point1, point2), so the box has no size before it reaches BoundingBoxUtils.SetSectionBox. Min should come from GetXYZMin. A test should pin down three things. A 0 to 2 outline keeps its widened range when the widening branch applies. A 0 to 10 outline becomes 0 to 9.5. The final box has Min strictly below Max on every axis, whatever order point1 and point2 arrive in.